The creation test zooms the drawing sheet and drags across it, but then zooms back out without drawing anything or checking anything. So nothing confirms that a stroke made while zoomed in and panned lands on the right texel of the monster's texture. The test scene's camera also probably does not use the pixels-per-unit scale that the drawing screen reads, so that mapping may not match the game. The test should pin this mapping down with an exact texel check.

Today the script clicks StateDraw.OnClickZoom and OnClickZoomIn once, touches 500,1100 then 400,1000, releases and zooms out. That drag probably pans the view, but no stroke follows it and no assertion reads the result. A wrong screen-to-texel conversion under zoom or pan would still pass. The scene setup is changing so the camera shows 190 screen pixels per world unit, as StateDraw and StateMaskPhoto read it. The screens' canvas is scaled to one unit per pixel. With that in place, a zoomed stroke can be checked against real numbers instead of a one-unit-a-pixel camera.

I zoom in twice, which gives 1.21 times and a sheet 1089 pixels wide. Then I drag from 400 to 600 at y 1000, 200 pixels to the right. The expected texel relies on the sheet staying on the screen's left edge after that pan, so the test also pins how panning past the edge is held. Next I switch to StateDraw.OnClickDraw, because the pan needs a drag of its own and so should not also be read as a stroke. I draw a short vertical line at screen x 300, from y 1350 to 1380, and zoom out before computing. The expected column is 300 / 1089 * 128, which is about 35.3. I picked x 300 so the result sits clear of a texel boundary.

The colour is still the red the pipette picked up, so the new assertion is that Texel(body, 35, 88) equals red. It sits next to the existing checks for the rectangle, the paste and the unzoomed line at x 110. Those checks should keep passing unchanged, which shows the camera rescale did not move unzoomed strokes.